Running `scai init` in a folder that already holds a project should be refused. The refusal should exit with code 1 and report error PRJ0001, without claiming "Project created successfully". The existing `.scai/config/project.yml` must stay as it is. Re-initialising must never silently replace or corrupt a user's project settings.

The test helper UserWithProject already runs init with a SqlServer source language, so a second `init -n other -l Oracle` in the same WorkDir is the case to cover. It is not clear to me yet whether init today writes over the config, prints success, or both. The guard probably belongs in the init command itself: before it writes anything, it checks whether `.scai/config/project.yml` exists and fails with PRJ0001 if so. Reporting an error is better than merging or prompting, because a second init with a different language plainly conflicts with the project that is already there.

The test should pin four things. The exit code is 1. The output contains PRJ0001 and does not contain "Project created successfully". After the run, project.yml still reads `source_language: SqlServer`, which shows the source language was not overwritten. I still need to check that init creates no other files before the refusal.